While one saved document is live-syncing, starting LiveSync on a second, unsaved document is refused with "Save project first". After that refusal, the camera sync from the connected document stops working. A refused start should leave the document that is already connected fully in charge of syncing.

At the top of StartConnection, before any checks run, the code assigns uiDocument = uiDoc. A comment there notes that the value stays set even when a check returns early. So when an unsaved document is refused, uiDocument already points at that document. The connected document loses its place as the current one, and the idle-time camera sync probably reads from the wrong document and stops pushing view blocks. My fix is to assign uiDocument only after the validation checks pass and the options are loaded. The already-live branch also needs its own assignment. While I'm in this area, the exception handler should stop a partly started liveDocument and restore the selection, so that a half-open connection doesn't linger.

The test starts a normal session and then activates an unsaved "draft" document that has a floor-plan view. It clicks LiveSyncStart and expects exactly the message "Lordero LiveSync - Save project first". It then raises Idling once and asserts that the single viewSync block still reports SyncEnabled as 1.